The GetComputerName wrappers in the module test declarations are cluttered. Each one declares a local that has the same name as the method, stores the native result in it, and then returns it. The IntPtr holding the buffer is called tempRefParam, which says nothing about what it holds. The code should read like hand-written C#. Each wrapper should name its buffer pointer after the parameter and return the result directly, with behaviour left the same. The rest of the project is being cleaned up in the same way.

The public wrapper GetComputerName_ModulePublicWrp and the private GetComputerName_ModulePrivateWrp both follow the same pattern. Each converts lpBuffer to an IntPtr with VBtoConverter.GetByteFromString and passes it to the kernel32 GetComputerNameA import along with ref nSize. Each then copies the buffer back with GetStringFromByte. Finally each writes the bool result into a local named after the method and returns that local. The local adds nothing, and shadowing the method name is confusing. tempRefParam is also a poor name for the buffer pointer.

I'll rename the pointer to ptrlpBuffer, which matches the naming used by the other wrappers in the form code, where nSize-related locals are being tidied in the same pass. I'll drop the redundant local and return result directly. The order of operations stays exactly the same: the copy back into lpBuffer must still happen after the native call and before the return, and nSize is still passed by ref so callers get the written length. I considered folding everything into a single expression, but the string copy-back has to run after the call, so a named result variable is still needed.

No signatures change, so callers such as the form code that trims S2 to the length written back need no edits. That caller is being tidied separately to use a plainer local name. A test should check that calling the public wrapper with a 512-space buffer still returns true, sets nSize to the name length, and leaves lpBuffer starting with the machine name.